The subscriptions' invoice dialog on the client calls operations that the subscription domain service does not offer. It needs to read a company's text for a given text id and language, a customer's active contacts, the job invoices made for an invoice, a subscription customer's e-mail, the e-mail address an invoice goes to, and the list of active employees. It also needs to create a new contact under a customer. Until the server provides these, the dialog cannot load its data or save a new contact.

The SubscriptionDomainService ends with a block of existing operations, and the data context lacks tables for company texts, the SubsCust rows as the client's SubsCust2 entity sees them, and the employees (Ress1). It also lacks the dbo.ResCreateNewContact procedure. So I am adding those to the data context as a partial class, along with entity classes mapped to dbo.CompText, dbo.SubsCust and dbo.Ress. In the service, a new region holds thin query methods that filter on the keys the client passes. GetCompText filters on company, text id and LCID. GetContacts returns contacts whose ParentResId is the customer and that are still active. GetRess1s returns active resources of type 2, ordered by name. Contacts and JobInvoices are probably already mapped on the context, but I still need to check that.

The invoice's e-mail is a single value, so GetEmailInvoice is an [Invoke] operation rather than a query. It joins SubsCustInvoices to SubsCust2s on SubsCustId and takes the first Email, so an invoice with no subscription customer gives null. ResCreateNewContact is also an invoke operation. It passes CurrentUser.UserID to the procedure and turns any nonzero return code into an exception through ThrowExceptionFromErrorID, the way the service reports other errors. The new resource id is not returned to the client. A test should check that the domain service description exposes GetEmailInvoice returning string, that ResCreateNewContact exists, and that GetEmail is associated with SubsCust2. It should also check that the SQL generated for the employee and company-text queries hits the right tables with the right WHERE clauses.